The XML deserializer in the Kaluza model code is hard to follow because most of its reader methods keep parsed attributes in one-letter locals such as i, j, k, e, p, c and n. Worse, the same letter means different things in different methods. In one place j is a gate name, and a few methods later j is a data-set index string. Readers keep having to re-trace which attribute ("G", "J", "I", "N") ends up in which variable. Please give these locals descriptive names so each method reads on its own. Behaviour, attribute handling and exceptions must stay exactly as they are.

The reader methods all follow the same pattern. They pull attributes off `_Serializer`, parse one of them with `Invariant.TryParse`, look up a data-set reference, and then call `Gates.Find(reference, name)`. The problem is that the temporaries carry no meaning. In the gate-lookup method that takes `ds` and `name` parameters, `i` holds the data-set index and `j` holds the gate name. In two of the methods keyed on "G" and "J", the roles flip: `i` is the gate name from "G" and `j` is the index from "J". In the gate reader that records pending input, `j` is "G" and `k` is "J", and the nearby comment has to explain that G is the name and J the index. Elsewhere `e` stands for "is empty element", `p` and `c` are pattern and colour, and `i` and `n` on the sheet readers are the sheet id and name. Nothing is broken. The code is simply easy to misread, and a swap between name and index would not stand out.

My fix is a pure rename of locals. I use `gateName` and `dataSetIndex` in every lookup method, and `inputGateName` and `inputGateDataSetIndex` in the gate reader, where the values are stored in the `input` dictionary for later resolution. I use `isEmptyElement` wherever `_Serializer.IsEmptyElement` is captured before `ReadStartElement`. The colour-pattern parser gets `pattern` and `color`. `PlotSheet` and `ReportSheet` get `sheetId` and `sheetName`. `SheetItemNode` gets `nodeId`, and the double-array loop gets `index`. I keep each variable bound to the same attribute it reads now. The order of the two `GetAttribute` calls, the `TryParse` target and the argument order to `Find` all stay as they are.

I considered pulling the repeated G/J lookup into a shared helper, since the code clearly invites it. I am not doing that here. The call sites differ in ways that matter: some return null, one throws `NotSupportedException("cannot find input gate")`, some call `ReadStartElement` only on success, and one adds to a collection. They also use different owners (`value.Owner`, `value.Protocol`, `protocol`) and some skip the null check on the reference. Folding them together risks changing behaviour. A rename keeps the review trivial.

There are a few spots where a name collision could break things. Several methods already declare a local `index` for the parsed integer. I must not reuse `index` for the string attribute, which is why the string becomes `dataSetIndex`. The loop that calls `set(i, Double("A"))` has no other `index` in scope in the lines I see, so renaming its `i` to `index` should compile, but I will confirm that against the full method. `color` and `pattern` must not shadow the `Color` and `Pattern` members used in the object initializer. C# resolves initializer member names against the created type, so `Color = color, Pattern = pattern` is fine, and `Pattern.Crosshatch` still refers to the enum because the local is lowercase.

Nothing outside this file should need to change, because all the names are method-local. The comment about G and J in the gate reader can stay, since it still describes the attributes accurately. I will rebuild to catch any shadowing or unassigned-variable errors.

Tests should pin behaviour, not names. Round-tripping an existing protocol document through the reader should give identical gates, input-gate links, sheet ids and names, colour patterns and double arrays. That includes a gate whose "J" attribute does not parse, so no input is recorded, a lookup with an unknown gate name that still throws, and empty elements that still return early.